Two bugs. When a store is removed directly from the store list, the synced host list loses the host and then deletes a second, unrelated store. The upgrade form also shows the wrong target for stores with underscores in their names. Both should behave correctly.

The host list handles ItemDeleted from the underlying store list by calling this.RemoveAt(e.NewIndex). That goes through the host list's own removal path, which probably also removes the matching store from the base list. Because the store is already gone at that point, a second store is probably removed, the one that shifted into that index. The _isRemoving and _isSyncing guards only skip deletions the host list started itself, so they don't help here. Calling base.RemoveItem(e.NewIndex) drops only the host and leaves the stores alone. In the existing round-trip test, I'll insert a store named "Gone" at index 1 and remove it through the store list. The saved string must still match exactly, with Main and Backup both present.

For the upgrade form, DeploymentUF probably takes the schema from part of the store name, split at an underscore. The code that sets NameLbl still needs a look. The test should build the form for "A_B_TallaNex" and check that NameLbl shows the full name.